Several methods in the p3d class assign a value to a local variable and then return it on the very next line. These throwaway temporaries add noise and trigger "redundant local variable" warnings from code inspection. The methods should return their computed values directly, with behaviour left exactly as it is now.

In p3d, createCurveSection builds a cCurveSection into `section` and returns it. The spin-axis method, when sectionIdx is not 0, stores the cross product of (0,0,1) and velocity(t) in `diff` before returning it. The same method's final path scales C by 0.5f into `angvel` and returns that. p3d_getVelocityXY puts getLengthXY(vInitVelocity) into `speed` and returns it. None of these locals is read again, reassigned, or given a useful debugging name, so I can return each expression directly. The arguments and evaluation order stay the same, so results are identical, including the normalize flag passed as true to v3d.cross.

I am leaving the other locals in those methods alone. `section` and `C`, for example, are used more than once or make the math easier to read. Inlining them would be a different decision and goes beyond this cleanup. Since nothing observable changes, existing tests should pass untouched. If I add a test, it should check that createCurveSection returns a section carrying the given t, pos, vel and force, and that the non-launch spin axis is still the normalized cross product.